The "Quick Match" loading dialog (LoadBox) stays up after the client reaches the Game scene. It also stays up after a failed connection sends the player back to the Menu. It should close in both cases, so it no longer covers the game or the menu.

Right now the client-side network manager's OnClientConnect builds a JoinMessage and calls ClientScene.AddPlayer, but it never tells DialogManager to hide the loading box. There is no OnClientDisconnect override at all, so nothing closes the dialog when a connection attempt fails either. I'll call DialogManager.GetInstance().Hide() at the start of OnClientConnect. I'll also add an OnClientDisconnect override that hides the dialog and then calls base, so the existing disconnect handling still runs. Handling it in these two network callbacks covers both success and failure, and I don't have to track scene changes.

For the tests in MenuTests, I'll assert Dialog("LoadBox") is null once the scene becomes "Game" after a quick match. I'll also assert it is null at the end of the failed-connection test, after the "Connection to match 7 failed" message appears twice. Separately, I'm giving the test driver a "find" command that lists active objects with a given name, which helps when debugging dialogs that linger.